In the trig levelling calculation, the averaged vertical angle is held in a variable named `hz` and its cosine in `cosHz`. That reads as a horizontal angle, yet the value is a zenith angle. Renaming these avoids misreading the height formula. Behaviour must stay exactly the same.

The code averages the face-1 and face-2 readings as (verticalAngle1 + 400 − verticalAngle2) / 2. The comment above it already calls the result a zenith angle free of index error. Yet the variable is `hz`, the usual surveying shorthand for a horizontal direction. Its cosine, `cosHz`, is multiplied by `distanceVan1` to get `obO`. Anyone checking the trigonometry would think a horizontal angle feeds the vertical component, and that is wrong and confusing. I will rename them to `zenithAngle` and `cosZenith`, so the code says what the comment says.

This is a pure rename. The formula, the π/200 gon-to-radian conversion and `obO` stay as they are. The variables are local to this block, so I only need to update their uses here and can touch nothing else. It is worth a quick search for any later use of `hz` in the method before finishing.

An existing test of the height result should pass unchanged. It could pin the comment's example, where 98.5000 and 301.5000 average to 98.5000 gon.